The Update method of IndicatorHandler stores each needle angle in a throwaway local with a vague name (r, r2) before applying it. I want those temporaries gone so the method reads more directly, with the speed and rpm needles behaving exactly as they do now.

Right now Update computes r as speedOffset minus carController.CurrentSpeed times speedCoef, and r2 as rpmOffset minus carController.Revs times rpmCoef. It then uses each one only once, as the z angle of Quaternion.Euler for speedIndicator and rpmIndicator. The names r and r2 say nothing, and the numbered second one hints at copy-paste. I could give them better names such as speedAngle, but since each value is used in a single place, putting the expression straight into the Euler call is shorter and just as clear. The comment about the 90 offset, 30 speed and coefficient 2 still sits right above the formula it explains.

This is purely a refactor. The arithmetic, the order of evaluation and the assignments to localRotation stay the same, so nothing else in the project needs to change. A test, or a quick check in the scene, should confirm that a given speed and rev value still produce the same needle rotations as before.